The stopwatch code that works out which elapsed time to show reads the active time entry and the active task from the timing service into local variables with confusing names. The time entry id is held in something called `prestige`, and the task id in a lower-case `taskid`. Anyone reading the display-mode queries has to trace each variable back to see which id goes into which SQL statement. I want these locals to say plainly what they hold, with no change at all to what the stopwatch shows or which queries run, so the code is easier to review and maintain.

Inside the `Disjoin` callback, the code takes one snapshot of `timing.ActiveTimeId` and one of `timing.ActiveTaskId`. It goes on only when both are non-null and `App.Config.StopwatchDisplay` is not `NoDisplay`. A switch on the display mode then builds the SQL with `String.Format` under a fixed culture. The case that reads a single time entry uses the time id. `CurrentTaskToday`, `CurrentTaskTotal` and the estimate-remaining case use the task id. `AllTasksToday` and `WorkaholicDeterrentRemaining` use only date bounds.

The trouble is naming, not behaviour. `prestige` says nothing about holding the active time entry id. `taskid` is readable, but its casing doesn't match the rest of the code and it doesn't say "active". Because the two names look unrelated, it is easy to misread which id a given `WHERE i.Id = '{0}'` or `WHERE i.TaskId = '{0}'` receives. I'll rename them `activeTimeId` and `activeTaskId`, mirroring the property each comes from. That also matches the wider cleanup, where names like `sortableTasks`, `fromNow` and `cacheResult` become names that describe what the value is for.

One shortcut would be to drop the locals and read `timing.ActiveTimeId` and `timing.ActiveTaskId` directly at each use. I don't want that. This runs in a disjoined callback, probably off the UI thread. Reading each property once keeps the null check and the formatted query working on the same values. If a property were read again, it could change between the guard and the `String.Format` call. So the locals stay, and only their names change.

Edge cases are about scope rather than logic. C# does not let a lambda local share a name with a local in an enclosing scope. I still need to check that nothing around this callback already declares `activeTimeId` or `activeTaskId`. Every use has to be renamed, or the build fails. That covers the condition, the single-entry case, `CurrentTaskToday`, `CurrentTaskTotal` and the estimate case. The date-only cases don't touch these variables. The SQL text, the argument order, the `culture` argument and the `DateTime.Now.Date` bounds all stay exactly as they are. I'll also leave the comments as they are, since they describe the queries and not the variable names.

Nothing else in this file depends on these names, since they are local to the lambda. The related renames in other files are independent and only need to compile on their own.

A test should show that behaviour is unchanged. Given an active time id and an active task id, each display mode should produce the same query text as before, with the time id only in the single-entry query and the task id in the three task-based ones. If either id is null, or the mode is `NoDisplay`, no query should be built. If that generation isn't reachable in isolation, a successful build plus a manual check that each stopwatch mode still shows the same figures is the practical minimum.